GameController and its small helper classes mix two layouts. Some members are written as one-liners with the body on the same line, while methods such as CompleteMatch3Level use full braces, so the file is harder to read and to review. The file also carries state that nothing appears to use: the unused "Finish" text constant on GameController and the Loaded flag on LocationsController. I want one consistent brace layout throughout and that unused state gone. Nothing a caller or a save file relies on should change, including any public method names.

GameController is a MonoSingleton that exposes many tiny accessors over PlayerProgress, which it reads through MonoSingleton<StorageController>.Instance.Progress. Progress, GetMainCamera, GetMatch3Level, GetRandomM3Level, Match3LevelStarted, GetCoins, GetStars, and the booster selection methods on _selectedBoosters are all crammed onto single lines. The bigger methods in the same class, such as CompleteMatch3Level and UseBooster, already use full brace blocks. CharactersController and ABTests at the bottom of the file have the same one-liner habit. The mix is the problem I am fixing. It is cosmetic, but it makes diffs noisy whenever one of these bodies grows.

I am expanding every one-liner into the brace-on-its-own-line form the larger methods already use, and putting a blank line between members where they are currently jammed together. I could switch to expression-bodied members instead, which would be shorter. But the larger methods already set the block style, and I am not certain every build target's compiler accepts that syntax, so plain blocks are the lower-risk choice. Sibling classes elsewhere in the project, such as DailyChallenge, DailyChallengesController, BaseReward and Achievements, declare the same Progress one-liner. I am giving them the same treatment so the pattern reads the same everywhere.

There are two pieces of dead state. The private const Finish holds a descriptive string that nothing in the class uses, so it can go. LocationsController.Loaded is a public field that UnloadAllLocationBundles sets to false. Before I drop it I need to search the project for any reader of Loaded, because it is public and could be checked elsewhere. If nothing reads it, UnloadAllLocationBundles becomes an empty method. It stays, because callers still invoke it when leaving the garden. In the same spirit, PlayerProgress has a levelsWon counter that Achievements.LevelComleted increments. If nothing reads it, I am removing the field and leaving LevelComleted as an empty hook, so its callers stay valid.

Edge cases mostly concern serialization. LocationsController is marked [Serializable], so a scene or prefab may hold a stored Loaded value. Unity should ignore an unknown field, but I want to confirm nothing breaks on load. PlayerProgress is saved by StorageController, so existing save data probably contains a levelsWon entry. I still need to check how StorageController deserializes before I rely on an extra key being dropped quietly rather than raising an error.

Behaviour elsewhere must stay exactly as it is. GetRandomM3Level must keep the +1 on playableLevelsLimit, because Random.Range with int arguments excludes the upper bound, so the result runs from 1 through the limit inclusive. ABTests.GetABLevelData keeps returning null, and the CharactersController toggles keep setting Enabled while still ignoring their immediately argument. Moving a few helper types out of a shared file in the same namespace, such as InvokeHelper, is part of the same tidy-up. Their namespaces stay the same, so callers need no edits.

For testing, the whole project has to compile, because removing public fields surfaces any hidden reader straight away. Beyond that, a check should pin down three things. GetRandomM3Level must stay within 1 and the limit. The booster selection methods must still add, remove and clear correctly, with IsBoosterSelected reflecting each step. And an older save that still contains levelsWon must load without error, with coins, stars and level intact.